When one plane's shot hits another, the attack notice shows attacker and victim the wrong way round. The shooting missions also count the wrong event: they advance when the player's plane is hit, not when the player lands a hit. Missions should track the player's own hits, keyed by the weapon used.

In the trigger handler, after tmpBirdShoot.Hit, the code calls ShowAttack with this (the plane that got hit) first and tmpBirdShoot.planeAttack second. It then fires missionManager.ShootEvent with typeShoot whenever the struck plane's own isMainCamera is true. So the shoot mission fires when the player is the target. ShowAttack probably expects the attacker first and then the victim. Its parameter order and display still need a look to confirm this.

I will put planeAttack first and this second. I will gate the mission event on tmpBirdShoot.planeAttack.isMainCamera, so only the player's own shots count. I will also pass idSpecial, which ShowAttack already receives. The mission definitions probably key on the special-weapon id rather than typeShoot, so I need to check what ShootEvent compares against. planeAttack should be set on every shot that reaches this branch. Otherwise the new check could throw.

A test should cover two cases. A player shot that hits an enemy should advance a shoot mission. An enemy shot that hits the player should not advance it.